The XML lookup loop in ReadSources uses a one-letter loop variable `i` for each element and a throwaway string `a` for its type. That makes the code harder to read. It should read clearly, like the other scripts being tidied with it, and behave exactly as it does now.

The method loads the XML document and gets the "XmlInfo" node. It walks each child XmlElement and compares its "name" attribute with `_objectName`. On a match it fills `_objectInfo.elementName` and `elementPath`, then switches on the "type" attribute, with cases such as ".prefab". The loop variable is `i`, which reads like an index even though it is an element. The type goes through a temporary `a` that is used only once. This is purely a naming problem, the same kind I am fixing across the other scripts, such as `posIndex` becoming `posBullet` or `posEnemy` and `obj` becoming `bomb`.

I will rename `i` to `element`. I will also switch directly on `element.GetAttribute("type")` instead of giving the temporary a better name, because it is read nowhere else. GetAttribute is still called once per match, so the order of evaluation and the results stay the same. Nothing outside this method refers to these locals. A test only needs to confirm that lookups by name still fill in the same name, path and type-driven fields as before.